Ranged downloads from the document download page are broken. A request for bytes from offset 10 of a 17-byte file gets a 206 answer with Content-Range "bytes 10-7/17", where the end comes before the start. Resumed or partial downloads from download managers cannot trust that. A ranged request should return the right Content-Range and exactly the bytes asked for. This must hold when the client gives an explicit end and when it leaves the end open.

The existing download test ends with a range check that expects "bytes 10-7/17" for an open range starting at 10. So the test pins the broken header as correct. The 7 is probably the remaining length (17 minus 10) written where the last byte index belongs. That suggests the server treats a count as an end position, and maybe ignores a client-supplied end entirely. I need to look at how the download page parses the Range header and builds Content-Range. An open range should end at length minus one. An explicit end should be honoured. The body should be exactly end minus start plus one bytes from the start offset.

The test helper's Fetch can only send an open-ended range today. I want it to take an optional end and pass both bounds to AddRange when the end is given. I'll drop the bad assertion from the existing test. The range check moves into its own test, with its own folder and an 18-byte file of distinct characters, so the body itself can be checked and not only the header. It should pin two cases. The range 10–13 must give "bytes 10-13/18" and "abcd". The open range from 15 must give "bytes 15-17/18" and "fgh". An end past the file length probably needs clamping too; I should check what the page does there.